Several local variable names in the spider code are misspelled or cryptic: `uriBulder` in the pretty-to-ugly Uri conversion is one, and others are `fileExtenstion`, `enm`, `ncuri`, `rt` and `prelimenaryResolvedUri`. They make the code harder to read and search. The names should be spelled correctly and describe what they hold, with behaviour left exactly as it is.

In the method that turns a pretty hashbang Uri into its ugly form, the builder is named `uriBulder`. It is built from `prettyUri.GetLeftPart(UriPartial.Query)`, its `Query` is read and rewritten with the `_escaped_fragment_` token, and its `Uri` is returned. The typo is only cosmetic, but it trips up anyone searching for `uriBuilder`, and it sits next to similar slips in other files. I rename it to `uriBuilder` at every use in the method. The logic stays untouched: the empty-query branch, the leading-character trim and the fragment-dropping comment all stay as they are.

The same cleanup goes through the sibling files. `fileExtenstion` becomes `fileExtension`, `enm` becomes `statusClass`, `ncuri` becomes `locationUri`, `rt` becomes `robotsTxtHolder`, and `prelimenaryResolvedUri` becomes `preliminaryResolvedUri`. Every one of these is a local, so no public surface changes and callers are unaffected. Existing tests for the ugly-Uri conversion should keep passing unchanged. That is the check that nothing beyond the names moved.